The DAX query pane picks the wrong working database when a model is not open. An open model is deployed under the display name its open gives it, for example the name from a TMDL project's .platform file. When the same folder or .bim file is selected in the query pane while it is closed, the working target is named from the caller-supplied name, such as the folder name. It then points at a database the deploy never made. The query pane should name the working target exactly as opening the model would, whether or not the model is currently open.

Right now the display-name rule lives inline in two places in ModelService. The .bim open takes the project name, then the model name, then the database name, then the file name, and skips generic model names. The TMDL open takes the .platform display name, then a non-generic database name, then the TMDL folder display name. DaxQuerySessionState uses openModel?.DisplayName when the model is open. Otherwise it falls back to whatever displayName the caller passed in. That is why a closed model gets a different deployed-name lookup than the one the working deploy used.

I want a single source of truth, so I'm pulling both chains into one public ResolveDisplayName(Database, path, isTmdl) on ModelService. I'm exposing it on IModelService so the query state can call it with the database it already deserialized. Copying the chain into the query state would drift the next time the rule changes. Having both opens call the shared method keeps the .bim and TMDL behaviour exactly as they are now. The comment about the order for .bim files moves along with that branch. The path passed in must be the same one each open uses: the file path for .bim and the folder path for TMDL. The query state already has openPath and isTmdl, so that lines up. DaxQuerySessionState now takes IModelService in its constructor, so its DI registration and any manual construction probably need a check.

The test should open a TMDL sample whose .platform sets a display name that differs from the folder name, save it, and deploy it. It then selects it in the query pane with a different name passed in, once while open and once after CloseModel. Both times it asserts that the selected target's DeployedModelName matches the model's DeployedModelName.